The payment gateway tests cover Soltera, USA ePay, Authorize.Net and ProfitStars, but not LormeRex. Nothing checks that a vendor named "LormeRex" resolves to the LormeRex provider for both credit card and e-check payments. A missing export or a wrong vendor name would send LormeRex payments nowhere, and no test would fail. The test should also confirm that the Soltera client assembly carries the client assembly marker the manager looks for when it catalogues assemblies, so that it does not silently drop a provider assembly.

The test helper `Manager()` builds a `PaymentGatewayClientManager` without running its constructor. It composes it from a `TypeCatalog` of four providers: AuthNet, UsaePay, Soltera and ProfitStars. `EachVendorName_FindsItsProvider_ForTheKindsOfPaymentItTakes` then checks that each vendor name maps to the right provider for cards and checks. It also checks that ProfitStars gets no card payments. LormeRex is not in the catalog, so this test cannot say anything about how it routes.

I add `typeof(LormeRexProvider)` to the `TypeCatalog` and import its client namespace. Then I assert that `Vendor("LormeRex")` resolves to `LormeRexProvider` through both `GetCreditCardProvider` and `GetEcheckProvider`. Asserting both kinds matters. If the provider only reported one payment kind, the other lookup would probably return null, the way the ProfitStars card lookup does. So both asserts pin down that LormeRex reports both. The exact vendor string the provider matches on is something I need to confirm in `LormeRexProvider` itself, because a mismatch would show up here as a failed `IsType`.

The test builds its own `TypeCatalog`, so it skips the manager's real discovery. The manager in production probably scans only assemblies marked with `ExternalInterfaceClientAssemblyAttribute`. I could test that scanning directly, but a test against real assembly loading would be brittle. A cheap guard is better: assert with `Attribute.IsDefined` that the Soltera provider's assembly carries the attribute. I add a comment above it saying that the manager catalogues only marked assemblies. That needs the `NORDABEX.UMS.SDK.Common.ExternalInterfaces` using. I check only Soltera's assembly. Whether the LormeRex assembly also carries the marker still needs a look. If it does not, the type catalog here would pass while production would miss the provider, so I may want the same check for it.

Nothing else in the file needs to change. The existing assertions for the other vendors stay as they are, including the null card lookup for "Select Payment- Real Time Gateway". The test should pin down three things: LormeRex resolves for both payment kinds by its vendor name, adding it does not disturb the existing mappings, and the marker attribute is present on the Soltera client assembly.